The tag-count RTPC provider always reports zero, so the sound designers' parameter never reflects how many sounds with the chosen tags are playing. It should report that count and respect the on-screen or off-screen setting, so mixes can react to busy scenes.

Today ProvideValue in this provider returns 0f whatever m_Tags and m_TagVisibility hold. The two static delegates, sIsObjectOnScreenDelegate and sIsObjectOffScreenDelegate, are declared but never assigned, so nothing uses them. The fix is to count through audioViewController.CountActiveCategoryTags, passing m_Tags and a visibility predicate. I assign the delegates once, in their static initialisers, using IsVisible and its negation. That way each per-frame call does not allocate a fresh lambda. For All I pass null, which should mean no filtering. I still need to check that CountActiveCategoryTags treats null as "accept everything".

The sibling providers are being filled in at the same time. The audio view will now push each RtpcProvider's value through SetRTPC every frame, and providers with a null Provider get skipped when they are collected. A test should spawn an entity that has this provider, request one SFX carrying the tag, run a few frames, and check that the object's RTPC reads 1. The OnScreen and OffScreen filters are probably worth a test as well.